Folder listing and sync calls sometimes report failure even though they did their work. Syncing a user's folders fails when the last shared folder in the list has an access lookup that comes back not-found, for example because its owner was deleted. Deleting a folder tree reports success even when a subfolder could not be deleted. Folder queries can leave data readers open when something goes wrong. The storage's cleanup thread also keeps the process alive at shutdown. Callers need results that match what actually happened, and the service needs to shut down cleanly.

Several methods in Storage return a Result that is really just the status of the last inner call they made. In the shared-folder path, `GetAccessLevel(strFromUser, strParentFolderID)` is called for each parent. When it succeeds, its value is cast to `ACCESS_LEVEL`. When it fails, nothing happens and `vResult` keeps the failure. If that is the last lookup, the whole operation returns not-found. A shared folder whose owner no longer exists has no access row, so probably nothing can be found for it. A not-found answer there is a normal case: the folder simply keeps the access level it already had. I will turn not-found into OK at that point only. Other failures must still come back to the caller, so I will not clear every error.

The same stale-status problem appears after the loop that ends near the catch around the folder-info building code. Whatever the last inner call left in `vResult` is what gets returned. Once the loop finishes without throwing, the method has done its job, so setting `vResult.OK()` just before the catch is correct. The translator has the same pattern in two places, where `Result.m_objResult` is filled in from a list but the status stays whatever the last call set. It gets the same explicit OK.

`DeleteFolder` recurses over subfolders and throws away each return value. It then goes on to delete the items and the folder row, so a failure deep in the tree is lost and the caller is told everything went well. I will assign each recursive result to `vResult` and return at once if it is not OK. That stops before the parent's rows are removed, so no orphaned subfolders are left with a deleted parent.

In `GetFolders`, `GetFoldersByOwner` and `GetFoldersByType`, the `OleDbDataReader` is declared inside the try block. The finally block cannot reach it and only frees the connection. If an exception is thrown while reading, the reader stays open on a connection that has gone back to the pool. I will move the declaration up beside `vCommand` and initialise it to null. Then finally can close it when it exists and free the connection after that. I still need to check whether the try body also closes the reader on success. Closing it a second time should be harmless.

The constructor starts `g_vConnectionCleanerThread` as a foreground thread. Since it presumably loops forever, it keeps the process from exiting. Making it a background thread is smaller and less risky than adding a stop signal, because nothing in the cleaner needs to finish before shutdown. Related changes belong with this. The metadata setter should throw when `SetItemMetadata` fails, because a setter cannot return a Result. An admin's `UpdateFolder` should keep the existing owner when no new owner user is found, instead of clearing it to an empty string.

Tests should pin down four things. `SyncFoldersOld` must return OK when the caller has a share on a folder whose owner was deleted and that folder is listed last. An admin's update must rename the folder while it stays in the original owner's list. Deleting a parent must still leave the owner's folder list empty. A test that makes a subfolder delete fail would prove the failure now propagates, if such a failure can be arranged.